Changing the pitch of an alignment grid with ChangePitch is unreliable. Pass one walks a fixed 99 by 248 range whatever size the old grid has. Pass two can fault on rows that pass one left empty. Rescaling a grid should work for any old grid size, copy every old column and row that has data, and fill the gaps between filled columns without failing.

Pass one in ChangePitch loops x below 99 and y below 248, both fixed numbers. Any old grid whose size differs from what those numbers assume is read wrongly. A smaller grid indexes past its end. A larger one drops its trailing columns and rows. The bounds should come from old.GetLength(1) for columns and old.GetLength(0) - 1 for rows. The minus one is probably there because the row loop also reads the next row. I keep the existing break when xx reaches MAX_X so the new grid cannot overflow. Pass two only checks row 0 of the two filled columns, xs and xe, and then interpolates for every row up to 249. But a column from pass one stops at its first gap, so deeper rows in xs or xe can be null, and reading .X from them faults.

I stop that row loop at the first null in either end column. This matches how pass one already stops at the first gap. Skipping the row and continuing would look for data in a column that pass one has already ended. The Corrections rescaling in the other alignment class has the same hardcoded bounds and missing null check, so it needs the same fix. A test should build a default grid, set one node, change the pitch so that node indices double, and check three things: the node lands at its scaled position, its new neighbour in the row direction sits halfway to the zero node next to it, and its new diagonal neighbour sits a quarter of the way.